When the client loses its session with the server and gets a TimeoutException, it reconnects and then silently re-sends the same call. For writes such as AS_ApplyUpdates or EjecutarSQL, this can apply an update twice when the first attempt actually reached the server. After a timeout, a write should fail with a COM error, and only the next call should succeed on the renewed session.

Right now the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then immediately repeat the operation on the new proxy. A timeout does not tell me whether the server ran the request. Repeating a delta or an SQL statement can therefore duplicate the write. The reconnect itself is fine. What is wrong is the automatic replay. So I keep InicializaServer, so that the session is already renewed, and replace the replay with a COMException that carries the exception type name plus the message. The caller then decides whether to retry. I am not dropping the reconnect, because then every later call would also fail. I am not adding a "did it commit?" check either, because nothing in the code suggests the server exposes one. Read-style calls like Progreso probably still retry transparently. Whether other handlers in the file need the same treatment still needs a look.

The existing test only covered EjecutarSQL retrying, so I rewrite it. It starts a Procesar, restarts the server, and confirms that Progreso still returns { "cierre", 50 } after the reconnect. It then restarts the server and expects AS_ApplyUpdates to throw COMException. Last, it restarts again: the first EjecutarSQL must throw COMException, and the immediate second one must succeed and echo { null, "SELECT 2" }.